The logo zoom during fade-in and fade-out misbehaves whenever the logo's scale differs from the scale of the object running the fade. The zoom can stop early, never stop, or keep nudging after reaching its target. The zoom should stop based on the logo's own scale reaching the target, whatever the parent or host object's scale is.

In both the fade-in and fade-out loops, the zoom step checks `Vector2.Distance(transform.localScale, targetZoomScale)` against the settings' `zoomScaleThreshold`. It then moves `logo.transform.localScale` toward the target. So the stop condition reads the scale of the component's own object, which the loop never changes, while the step acts on the logo. The existing comment in the fade-in branch admits the threshold only works when the two scales match. When they differ, the check either never turns false, so MoveTowards keeps running (harmless but wasteful, since it clamps at the target), or it is false from the start and the logo never zooms at all.

The fix is to measure the distance on `logo.transform.localScale` in both branches. The comment then becomes obsolete and goes away. I keep MoveTowards and the thresholds as they are. A test should put the host object at a scale different from the logo's, for example a scale already within the threshold of the target. It should then check that the logo still zooms and stops once it is within `zoomScaleThreshold` of `targetZoomScale`, for both fade-in and fade-out.